The command manager in the menu-management code can wire ToolStrip menu items to commands. Clicking an item invokes the handler, and while the application is idle each item's enabled state tracks the handler's update logic. Ribbon buttons get none of this. Each ribbon button has to hand-code its own click handling and its own enable/disable logic, which duplicates what the menus already do and can drift out of sync with them. Ribbon buttons should be bindable to the same command IDs. Clicking one should run the command, and its Enabled state should follow the same handler updates that menu items already follow.

Today the manager keeps one dictionary, itemCommands, mapping each ToolStripItem to a MenuCommand built from a CommandID. AddUICommand registers an item and hooks its Click and Disposed events. On click it resolves an ICommandHandler and invokes it. During idle processing it walks the registered items and calls UpdateItem on those whose Owner is visible. Disposal unhooks everything and clears the dictionary. Ribbon buttons (RibbonButtonBaseControl, from GarveRel.Search.Presentation.Ribbon) are not ToolStripItems, so none of this reaches them. That is the only reason they can't share command routing with the menus.

I could try to wrap a ribbon button inside a ToolStripItem adapter, but that is awkward and brings along the Owner-based visibility check, which makes no sense for a control. The simpler route mirrors the existing pattern. I'll add a second dictionary keyed by the ribbon button, plus an AddUICommand overload taking a RibbonButtonBaseControl, and keep the same semantics. Re-registering a button replaces its MenuCommand without attaching the event handlers a second time, so a double registration doesn't run the command twice. The button's event is ButtonClick, not Click, so that's what I hook. Disposed is hooked too, so a button that dies on its own gets unhooked and removed from the map rather than leaking.

Resolving the handler: I use the owner if it implements ICommandHandler, and otherwise fall back to button.FindForm(). A ribbon button can sit on a form other than the manager's owner, and FindForm returning null is handled by skipping quietly. The click handler also bails out if the sender isn't a registered button.

For the idle update I can't reuse UpdateItem, since that is written for ToolStripItems, so the button loop sits inline after the item loop. Button_Disposed removes entries from the dictionary, and a handler's UpdateCommand or a property setter could conceivably dispose a control mid-loop. To be safe I enumerate a copied list of the pairs rather than the live dictionary. Invisible buttons are skipped to save work. Enabled is written only when UpdateCommand returns true and the value actually differs, which avoids a repaint on every idle tick. I leave Checked and Text alone for now; enabled state is what was asked for. The dispose path also has to unhook ButtonClick and Disposed from every button and clear the new dictionary, next to the existing item cleanup. The project needs a reference to the Ribbon presentation assembly for the new using directive, and I should check that it doesn't create a circular reference.

Tests should pin down four things. A ButtonClick on a registered button invokes the handler exactly once with the right CommandID, including after re-registration. An idle tick sets Enabled to match the handler's update, and leaves it alone when UpdateCommand returns false. Disposing a button removes it, so later idle ticks don't touch it. Disposing the manager detaches the click handler.